TSqlDelegateProvider is split across several files that do not agree on how the class is declared or how the delegate-provider attributes are referenced, so the parts do not build as one type. It is also hidden from code coverage. I want one consistent, buildable class whose coverage is actually measured.

Right now this file imports Zenletia.Common.Tools.DelegateProviderBase as if it were a namespace. The attributes it uses, DelegateProviderRoot and DelegateRequest, seem to be nested inside the DelegateProviderBase type, so only a static import brings them into scope. I make the same import change in every part. This file already declares the class partial, but some sibling files declare it non-partial, so those need the partial keyword too. The nested IncludeColumnsDelegate becomes partial as well, and the owner field probably ends up declared in a single part. After that, the casts of owner to SqlDelegateProvider<TContext> seem unnecessary and can go. I also drop ExcludeFromCodeCoverage from every part, since these forwarding hooks should count toward coverage.

I add the where TContext : class constraint here, probably because SqlDelegateProvider requires it; that still needs a look. C# lets the other parts omit the constraint, but any part that states one must state the same one. The DelegateRequest arguments that use Kind.Other, and the DelegateProviderRoot argument that uses Kind.Abstract, change to the literal 1, matching DelegateProviderRoot(1, 609). Exit hooks get VisitorRequest.ExitNode and enter hooks get EnterNode, in place of Other and Enter. A test should build a subclass with a reference-type context, walk a tree, and check that the chained hooks fire, for example that ExitNodeCursorOptimistic reaches ExitNodeCursorReadScroll.